The rival-detection script that raycasts left and right from the tall character is written in a stilted style. It default-initialises a variable that only serves as an out parameter, and it qualifies every transform access with `base.`. This makes it awkward to read next to ordinary Unity scripts. The goal is to tidy it into idiomatic C# without changing how rivals are detected or which flags get set.

In `Update`, `attackingRival` declares `hitInfo` as `default(RaycastHit)`. It then fires two rays of length 10 from offsets of 0.4 either side of the object at height 1, draws them with `Debug.DrawRay`, and sets `tallguyControls.rivalOnRight` or `rivalOnLeft` when the hit collider's tag contains "Opponent". The default initialisation does nothing. `hitInfo` is only ever passed as an `out` argument, so the compiler already guarantees it is assigned before it is read. The `base.transform` qualifier is also redundant, because the class does not hide `transform`. I'll declare `hitInfo` plainly and use `transform` directly. A broader rewrite, such as factoring the two near-identical ray blocks into a helper, is tempting, but it would alter the structure that the existing comments describe. That includes the ordering, where the left ray runs second, so opponents on both sides end with `rivalOnRight` false.

Behaviour must stay identical: the same offsets, directions, length, colours and tag check, and flags that change only when a ray hits something. The sibling `attackRivals` script, with its 0.5 height offset and `PlayerControl` flags, has the same pattern and should get the same cleanup so the two stay consistent. A test should pin down that an opponent on the right alone sets `rivalOnRight`, that opponents on both sides leave `rivalOnRight` false, and that a miss leaves the flags as they were.